Building the KVDT schein data crashes with a null reference when a schein has no BEA container, so the accounting export fails. Such scheine should still be exported with their basic fields (issue date, day of delivery), and the BEA-dependent parts should be skipped.

Right now the schein-building method writes the Ausstellungsdatum and then reads beaContainer.FK4126 for the optional BehandlungszeitraumQuartal package without checking for null. The rest of the method, starting with the Notfall116 handling of reason, doctor, substitution and referral, probably dereferences beaContainer as well. So a schein without a BEA container throws before anything useful is returned. I'll guard the FK4126 read with a null check. I'll keep the DayOfDelivery package, since it comes from the patient and not from BEA. Right after that I'll return scheinData early when beaContainer is null. That is simpler than guarding every later access one by one, and it avoids emitting half-filled BEA fields.

One open question: anything after that point that doesn't depend on BEA would also be skipped. I still need to check that the remaining section really is all BEA-driven. A test should build a schein with a null BEA container and assert that no exception is thrown. It should also check that the issue date and day of delivery packages are present and that no quarter or Notfall116 packages appear.